A fast ray projectile can pass through the first character in its path and hit one behind it, or hit nothing at all. It travels as a small physics body, so at high speed it can step past targets between frames. A ray should hit the first character on its line, deal damage only there and then disappear.

Today ATProjectileRay gives the ray an ACFarseer body with a 0.1 hitbox radius, the start position and velocity, the caster to ignore, and the projectile collision categories. That body only detects overlaps at discrete steps. At ray speeds a character can lie between two steps and never touch the body, so the ray can pass through it. Making the hitbox larger or turning on continuous collision would only tune the physics path and still keep a body for something that is really a line test. I will replace the body with an ACRay that stores Position, Start, Velocity, the ignored entity's unique id and the CollidesWith mask, and let ASRayMove cast along each step's segment so it finds the nearest hit. The group, the blue ACColor and the argument layout stay the same. The doc comment should say this.

ASRayMove needs a look to confirm that it respects the ignored caster, so a ray spawned beside the caster does not hit it, and that it removes the entity after a hit. The test places two characters in line ahead of the caster, 1.5 units apart. It should check that exactly one DAMAGE event reaches the nearer one and that no ACRay entity remains afterwards.